When the processing progress is saved, any progress that arrives between reading the state and finishing the write gets lost. The in-memory values are overwritten with the saved snapshot and the change marker is cleared. Newer progress should stay pending so the next save persists it.

Right now, the method that handles a completed write takes the lock and copies the snapshot's DateFrom, DateTo and IsCompleted back into LastProcessingDateFrom, LastProcessingDateTo and IsLastProcessingCompleted. It also sets LastProcessingChange to null. If processing moves forward while the write is in flight, that newer progress is rolled back to the snapshot and no longer counts as changed, so it is never written. The comment even says so.

I want to record the saved snapshot as a separate baseline in the "Written" fields and leave the live values alone. LastProcessingChange gets cleared only when all three live values still equal the snapshot. Otherwise the change flag stays set and the next save picks it up. I need to check that those Written fields exist and that whatever builds writeState or compares for changes uses them as intended. A test should advance progress between reading the state and completing the write, then confirm the live values survive and the change stays pending. A second test should confirm the flag is cleared when nothing moved in between.